Several spots in the window-skinning code, and elsewhere in the project, carry explicit casts the compiler doesn't need. Examples are `(Brush)` on brushes in conditional expressions, `(UIElement)` on children and `(object)` on `this`. They add noise and make the skin logic harder to read. The code should be tidied to drop them, with no change to how windows are painted or behave.

In the skin-application path, `backgroundBrush` is picked between `Brushes.Black` and `CreateWindowBrushForWindow(window, skin)`, with `Brushes.Black` cast to `Brush`. The root `Border` and root `Grid` then get `Brushes.Transparent` cast to `Brush` when `hasAuthoritativeArtwork` is true, and `backgroundBrush` otherwise. `Brushes.Black` and `Brushes.Transparent` are `SolidColorBrush` values, which convert implicitly to `Brush`. So without the casts the conditional should still resolve to a `Brush`, or at worst a `SolidColorBrush`, which the `Background` setters accept. The transparency check comparing `window.Background` to `Brushes.Transparent` is left alone, so behaviour for custom-chrome windows stays as it is.

I'm doing the same sweep in the related files. That means dropping the `(Brush)`, `(UIElement)` and `(object)` casts and the `(byte)` casts on `Color.FromArgb` literals. It also means passing lambdas to `Dispatcher.BeginInvoke` without the `(Action)` wrapper, which probably depends on the project's language version giving lambdas a natural delegate type, so I need to confirm that setting before relying on it. Nothing here should change runtime behaviour. The check is mainly that the build succeeds and image-pack windows still render with black or transparent backgrounds exactly as before.